The leaderboard entry model is being reworked so that locally saved scores, online scores and medal or placeholder rows all share one entry type with its own category. The leaderboard screen still uses the old category and must keep highlighting the player's own row.

While walking the rows, the screen decides which one is the player's. When `m_recentEntry` is set and its category is Default, it marks the row whose score and player name match the recent entry. Otherwise it marks the first Default row, while `myIndex` is still -1. These checks compare against `LeaderboardCategory`. Row categories now come from `LeaderboardEntryCategory` (Default, Medal, Dummy), which is exposed through `ILeaderboardEntry`. So the screen has to compare against that enum.

I'm only swapping the enum in both conditions and leaving the matching logic alone. I considered keeping the old enum alongside the new one or mapping between them, but two enums with the same values would invite drift. Both `SaveGameLeaderboardEntry` and `OnlineLeaderboardEntry` report Default, so the player's own scores still qualify. Medal and dummy rows probably carry their own categories and stay excluded even when their score matches. Any other use of the old enum in the project still needs a look.

A test should cover three cases. With a recent entry, the row matching on score and name is highlighted. Without one, the first Default row is highlighted. A Medal row with an equal score is never chosen.